The shared LorsaLio sound player has been reworked, and the app's pages no longer compile against it. The old "using static" import and names like SoundType.Click no longer resolve. Tap feedback on the main page grid should keep playing the standard input-click sound.

Right now this main page imports the sound player with "using static LorsaLio.SoundPlayer" so it can refer to SoundType directly. When a CustomGrid is tapped, it calls ApplicationHelpers.PlaySound(SoundType.Click), drops the grid's opacity to .5, and uses a one-tick timer to fade it back. The library's sound types now probably live in a LorsaLio.SoundPlayer namespace instead of being nested in a class. That means the static import has to become a plain namespace import, and Click has to become whatever the library now calls the tap sound, which is InputClick.

I could fully qualify the enum instead, but the ForceUnitsDifferPopup and the trial code are being moved to the same import and short names, so I'll match them. The tap and fade logic stays exactly as it is. A test should check that tapping a grid still plays the InputClick sound and still restores the opacity.